The command host keeps its own private way of delivering a message to every component on a game object. That duplicates what the engine should offer. Other code that needs to message a whole object cannot use it, and the "click" and "send" commands may behave differently from the engine's own dispatch. Object-level message delivery should live in the engine and be shared.

Right now Host has a private static Send(GameObject, string, object). It walks g.GetComponents<Component>() and ORs together Engine.Send(c, message, arg) for each component, so it reports whether any component handled the message. The "click" command uses it across every active object. The "send" command uses it on the named object, passing the other object's Collider or null. Because it is private, the rule for messaging a whole object belongs only to the command host, and any engine caller has to copy it.

I want to move that logic into Engine as a GameObject overload of Send. Then both commands call Engine.Send directly, and Host drops its private copy. Engine.Send probably already has a per-component form, so the engine needs a new overload. It must keep the non-short-circuiting | so every component still receives the message, not just those before the first handler. I should check how overload resolution treats a GameObject argument next to the component form. A test should pin down that "click" and "send" still report "Nothing handles" or "Nothing on … handles" when no component responds, and that all handlers run when several exist.